In AgenticSessionManager, every time a tool_use block arrives without an input, the code parses the literal "{}" into a new JsonDocument. This happens both when the tool is executed and when the block is turned back into a message. Those documents are never disposed, and the same empty object is rebuilt over and over. The fallback should be one shared empty JSON object, and behaviour should not change.

Right now, when `use.Input` or `block.Input` is null, the code calls `JsonDocument.Parse("{}").RootElement` inline. This happens in two places. One is the tool execution loop inside the send path, which can run up to `MaxIterations` API calls, each with several tool uses. The other is the static `ToBlock` helper. Each call creates a `JsonDocument`, which rents pooled buffers, and nothing ever disposes it. The `JsonElement` we keep stays valid only because the document is never released. So we leak undisposed documents and redo the same parse every time.

I'll add one `private static readonly JsonElement` next to the existing static `s_memoryTag` regex, parse "{}" into it once, and use it at both fallback sites. Keeping that single document alive for the life of the process is intended. I prefer this to `using` blocks at each call site, because the element has to outlive the call. It is handed to `ExecuteAsync` and stored in the block dictionaries that go into the message history. `JsonElement` is read-only, so sharing it across sessions and threads should be fine. Calling `Clone()` per use would still allocate, and there is no need for it. A test should check that a tool_use with null input still reaches the executor, and still serializes in `ToBlock`, as an empty JSON object.